Element names for the tick marks and labels are built straight from the defect's LabelID. A LabelID with spaces, accents, degree signs or other punctuation then produces a name that is not a valid element name. Names should keep only safe characters, matching how other generated shapes are named.

The tick mark (mufWait) and its number label (tb) get their names from GenerateName, using "Tiret_" or "Num_" followed by the raw def.LabelID. LabelID is user-facing text, so it can contain characters that an element name cannot hold. The related arc and dimension naming elsewhere is moving to SanitizeName. That helper keeps only ASCII letters, digits and underscores, and returns "Element" for null or empty input. I want these two names to go through it as well, so every generated name follows one rule. The ad-hoc Replace calls used in other places miss characters.

SanitizeName drops characters that are not allowed rather than replacing them, so two different LabelIDs could collapse to the same text. GenerateName probably handles uniqueness, though I should check that. A null LabelID now gives "Tiret_Element" and "Num_Element". A test should feed a LabelID with an accent, a space and a degree sign and assert that the resulting Name holds only allowed characters.